The XML doc comments on the StatusAse and TipoAutenticacao filter properties in the Pesquisa search POCO are misleading. The TipoAutenticacao comment says it is a non-nullable enum that always has a value. The StatusAse comment refers to Agrupador. The comments should describe how each filter actually behaves when it is left unset, so callers build searches correctly.

The StatusAse comment says it is "not nullable in Agrupador either" before noting that null leaves the filter unset. The comparison to Agrupador adds nothing for someone using this search object and may be outdated, so I'll keep only the useful part: null means the filter is unset, like the other bool? flags such as Ativo and Tratado. The TipoAutenticacao comment is the real problem. It says the property is not nullable and falls back to an enum default. But inside this namespace, TipoAutenticacao resolves to a Pesquisa filter class, not an enum. A reference-typed property is null when never set, so the comment gets the unset behaviour backwards.

This is a documentation-only fix, and the property types stay the same. I should probably check whether code consuming these filters expects a default value for TipoAutenticacao. That code would need a null check. Nothing about runtime behaviour changes, so no test is needed beyond confirming the build.